The WinForms designer code in the GUI projects is full of redundant casts, for example `((byte)(204))` for the font charset argument. These make the code noisy and can trip code-cleanup analyzers. The same value should be passed without the casts, with no change to how the grids look.

In the `InitializeComponent` setup for `dgvApps`, `dataGridViewCellStyle2.Font` is built with the `System.Drawing.Font` constructor that takes a `GraphicsUnit` and a trailing `byte gdiCharSet`. The charset is passed as `((byte)(204))`. The literal 204 fits in a byte, so the compiler already converts the constant implicitly. The explicit cast adds nothing, and the value stays exactly 204. I plan to pass the bare `204`. That picks the same overload, because a constant int in byte range converts implicitly, and the style's font and charset stay unchanged.

The designer will probably put the casts back the next time it serializes this form. Even so, the cleanup is worth doing across the solution in one pass. That means the other grid styles in sibling designer files, the nested `Color.FromArgb` casts, and a redundant `(int)` in a comparer. The other styles in this file may also need a look. Nothing changes at run time, so a build plus a visual check of the grid is enough.